The two XAML type lookups in this type-info provider, one by Type and one by type name, each carry an identical copy of the logic that builds a XAML type from a table index and stores it in both caches. Because the two copies have to be kept in step by hand, a change made to one can easily miss the other. I want that logic in one place, with the lookups behaving exactly as they do now.

Today both GetXamlTypeByType and GetXamlTypeByName check the caches first and return on a hit. On a miss, each looks up a type index, by type or by name, and calls CreateXamlType when the index is not -1. If the result is non-null, it is added to both _xamlTypeCacheByName (keyed by FullName) and _xamlTypeCacheByType (keyed by UnderlyingType). Only the index lookup differs between the two methods; the creation and the double insert are copied word for word. I'll move those into one private helper, CreateAndCacheXamlType(int typeIndex), which returns null for -1, otherwise creates the type and caches it if it is non-null. Each lookup then becomes a single call. A shared method taking a lookup delegate is another option, but it only adds indirection, because the index lookup is already a single expression.

The helper runs inside whatever locked region the callers already use around the cache check, so it does not take the lock itself; I'll state that in its doc comment. The behaviour has to match exactly. -1 gives null and nothing is cached, and a null result from CreateXamlType is also left uncached. Dictionary.Add will still throw if a key is already present, the same as before. Tests should cover three cases: a lookup by type, then by name, returns the same cached instance; an unknown name returns null and caches nothing; and a first lookup by name fills the type cache too.